On the 1120S return, deleting Schedule RC through the screen's context menu and confirming the warning removes the saved record, but the check boxes can still appear ticked afterward. The screen should clear its boxes once the deletion is confirmed, so it never suggests data that no longer exists. This behaviour needs an automated regression test.

The delete path for EVSATRAScheduleRC starts from the "deleteScreenToolStripMenuItem" entry in the control's ContextMenuStrip. It opens a talsaNorNew confirmation form and, after "cmdWarningYes", should remove the ma_scorp_rc row. What I need to pin down is the state of the screen afterward. Checking only the XML store isn't enough, because the bug the user sees is stale check boxes. So I'll seed a return with ma_gross_rec_ind and ma_qua_res_exp_ind set to 1, host the control, and first assert that chkMaGrossRecInd is checked. That confirms the load really happened, so the later unchecked result means something.

The confirmation dialog is probably shown modally, which blocks PerformClick. Rather than adding a test-only hook to bypass the dialog, I'll start a WinForms Timer (Interval 50) before the click. On each tick it looks in Application.OpenForms for a visible talsaNorNew and, when it finds one, stops itself and clicks Yes. This drives the real confirmation path. Because the timer only acts on a visible form, it keeps polling until the dialog actually appears.

After the click returns, I'll assert three things: querying ma_scorp_rcID returns zero rows, and both chkMaGrossRecInd and chkMaQuaResExpInd are unchecked. Checking two boxes guards against a reset that clears only the first control. The test uses the existing WriteReturn, Host and Find helpers, so nothing else needs to change.